When the recorder's slider is dragged or clicked past either end of its track, the value-changed notification fires once with an out-of-range value before being corrected. Listeners should only ever see values within Minvalue and Maxvalue, so they never act on a bogus reading.

Right now the method computes the value from the pixel position as Minvalue plus the truncated product of d and x, and assigns it straight to Value. Only afterwards does it check against Minvalue and Maxvalue and assign Value again. The existing comment already admits the consequence: the Value setter probably raises the change event, so a position outside the track produces one notification carrying the unclamped number, followed by a second with the clamped one. Subscribers that index or record by value can misbehave on that first call.

I'll compute into a local, clamp the local, and assign Value exactly once, then call movebar as before. I prefer this to clamping inside the setter, because that would change behaviour for every other caller of Value, which still needs a look. The comment gets updated to match. A test should feed an x below zero and one beyond the track width and assert that the event fires once with Minvalue or Maxvalue respectively, and that an in-range x still yields the same value as before.